In the Probability Spinner activity, a spinner exercise's questions and answers can extend past the exercise's right edge. The next spinner then runs into them. Each exercise should be wide enough to hold its own questions and answers, so adjacent exercises never overlap.

Right now SpinnerExercise sets its width from the spinner alone. totalWidth picks up MySpinner.Width, InnerWidth is set to that, and OuterWidth adds the numbering area. The questions and answers sit beside or below the spinner. When a question label plus its answer label is wider than the spinner, the pair spills past the exercise's right edge, into space the layout gives to the next exercise. The fix I want is to widen the exercise so that, for each of question1..3 with its matching answer1..3, the total width is at least the question width plus the answer width. I prefer this to shrinking or wrapping the labels, because that would change the text the user sees. The answer lines can still span the spinner's width.

For the test, I'll build the "Probability Spinner" set and, for every SpinnerExercise, read m_answerLabels by reflection because it is private. Then I'll assert that answer3's right edge, Left plus Width, does not pass the exercise's Left plus Width. I chose answer3 because it is the last question's answer.